The player's own profile (name, avatar, unlocked car and paint counts, coins, N2O, skill, stars, exams passed, wealth) is assembled field by field in more than one place. The online upload and the skill tab should always describe the player identically. Today they can drift apart whenever one copy is edited and the other is not.

In OnlineController.UpdateAll I build an EntityUserInfo by hand from GameSettings, CarInfoManager, PaintInfoManager, ArchiveInfoManager, LevelInfoManager and WealthManager. TabSkill does the same when its cached userInfo is null. The two copies happen to match today, including the rule that a null unlock list from GetUnlockCars or GetUnlockedPaints counts as zero. Nothing makes them stay matched, though, and adding a field means finding every copy.

I'll put one static factory on EntityUserInfo that reads the current values and returns a fresh instance. Both callers will use it. A factory on the entity is better than a helper in either caller, because neither caller owns the concept and EntityUserInfo is the type both already depend on. The null-list handling has to move along with it. Every call still reads live values; TabSkill keeps caching its own result. A test should check that null unlock lists give 0 and that each field mirrors its source.